When a quest task is finished by advancing it with IntentaCumplirTaskenMision, nothing else happens. The player sees no completed-task notice, and the quest's next task never opens, so the quest stalls. Completing a task should show the completed-task notice and bring the next open task into play.

Right now IntentaCumplirTaskenMision finds the active task named nombretask, logs it, calls ChangeProgress(1f) and returns true. It never checks whether that step finished the task. So the completed-task window never appears, and the quest's remaining tasks stay inactive. The fix belongs at the point of progress. After ChangeProgress, if task.isCompleted, I set VariablesGlobales.TaskActiva to the task so the notice has something to describe, call MuestraVENTANACOMPLETEDTASK, and then activate the first task from quest.GetTasks(TaskFilter.NotCompleted) through ActiveTaskConRetraso. I reuse that helper rather than calling Activate directly, so activation keeps its delay and its added-task notice, which also updates TaskActiva.

There are edge cases. A multi-step task that is not yet complete should change nothing beyond its progress. The last task of a quest yields no next task, so nothing gets activated. A test should check three things: completing a task sets TaskActiva and activates exactly one next open task, a partial step leaves the others untouched, and finishing the final task activates nothing.